Reading `Date` on the Persian date picker controls throws until a value has been assigned, so code or bindings that read it early fail. The property also does not follow the usual `DateProperty` naming. The year-selection handler assumes a fixed count of year buttons. `UpdateDayCaptions(StartDate, PreDays)` does not actually apply the pre-days count it is given. These should all work reliably.

Both `PersianDatePickerOp` and `PersianDatePickerBaseOp` register "Date" as `DateTime?` with a null default, but the CLR wrapper is a plain `DateTime` and casts `GetValue` to `DateTime`. Any read before a set unboxes null and throws, as the doc comment admits. The backing field is also named `_Date` instead of `DateProperty`, which breaks the usual convention that WPF tooling and readers expect. Making the wrapper nullable would ripple into every caller. So I am registering the property as `DateTime` with `DateTime.Now` as the default and renaming the field. That default is evaluated once, when the type loads, and the doc comment should say so plainly. `OnDatePropertyChanged` is probably written for the old nullable type, so it still needs a look.

In both year-click handlers, the loop that looks for the clicked button runs to a hard-coded 12. I am bounding it by `years.Length` so it always matches the array's real size. In the shift grid, `UpdateDayCaptions(string, int)` writes to a separate `PreDays` field, while the captions read `PreDaysCount`. I will drop `PreDays`, store the value into `PreDaysCount`, and update that field's comment. Tests should check three things: reading `Date` on a fresh control does not throw, the clicked year's index is found, and captions start at the requested offset.